When the UAC or auto-logon registry values can't be read, the code rebuilds an "unknown" state by hand at each caller. The state pages are being brought into line with services, which show "unknown" when a value can't be read. We want one canonical unknown value for each record, so every page means the same thing by "couldn't read it".

Right now UacState and AutoLogonState are bare positional records. A caller that needs a "nothing known" instance has to spell out the constructor. For UacState that is new(null, null). For AutoLogonState it is new(null, false), and the false there is a judgement call every site has to repeat. I want a static readonly Unknown on each record. Records compare by value, so Unknown equals any other instance with the same fields, and call sites can test against it directly. I could make the records nullable and pass null instead, but that makes every consumer null-check. An enum member, like the Unknown added to DriveState, doesn't fit because these are records with data. For AutoLogonState, Unknown is deliberately HasDefaultPassword = false, so it is indistinguishable from a real read that found no password and no AutoAdminLogon. That is probably acceptable, but it is worth noting.

The readers of these registry values probably still build these states by hand. I still need to look at them and switch their fallback paths to Unknown. A test should pin that UacState.Unknown has both fields null and AutoLogonState.Unknown has null and false. It should also check that value equality with freshly constructed equivalents holds.